Tidy up the screenshot-on-death capturer. It keeps a throwaway local just to hold the position before starting the coroutine, and it ends the coroutine with a redundant yield break. I want it simpler to read, while the screenshot is still taken from the spot where death happened.

Right now the capturer returns early on its guard. Otherwise it copies base.transform.position into a local, passes that to CaptureAtEndOfFrame and starts the coroutine. The coroutine waits with WaitForEndOfFrame, finds the GAMEScreenshotCamera with FindObjectOfType, calls TakeScreenshot with the stored position, and then hits a trailing yield break. Both the local and the yield break are noise. Vector3 is a value type, and the argument is evaluated when the coroutine is created. So passing base.transform.position inline still fixes the position before the end-of-frame wait, as the existing comment says. A coroutine that runs off its end finishes the same way as one that hits yield break, so that line can go too.

The same style of tidy-up is probably going into the ad, Google Play and rate-us code, where single-use locals get inlined. A test should check that the screenshot position matches the object's position at trigger time, even if the object moves before the end of the frame.